Several identifiers across the launcher code are misspelled: the start-button state field, the web view host, the web view URI text resource, the launcher-info loader, a checksum counter, a patch-progress parameter and the game info file field. The typos make the code harder to search and read, and they keep spreading as new code copies them. All of these names should be spelled correctly everywhere they are used, in code, comments and resources. The launcher's behaviour must not change at all. That means the same button states, the same web view lifecycle, the same default page and the same progress reporting.

In the main window, the field tracking which start-button state is active is named _currentStartstate. It is set in SetStartButtonState and read in the close handler, in UpdateStartNoticePopupVisibility, in the image lookup switch and in Button_Click_Enter. The web view container is referred to as webVIewHost, with a stray capital I. It is used in ReleaseWebView, in StartWebView, in the content-clearing helper, and in a comment that explains why clearing it makes later StartWebView calls return early. The default page comes from FreeStyleLauncher.res.text.Sys_WebVieweUri, which has an extra "e". None of these names is wrong in behaviour. They are only hard to find with a sensible search, and they invite copies of the same mistake.

The same kind of slip appears in the StepManager variants. SetLauncerInfo is called from the constructors, after reloads, and in a comment about when HTTPIP comes back. There is also a local checkeSumCount in the hash check, and a parameter pathPer in PatchComplete that is really the patch percentage. The field _gameInfofile is used for the global game info store, including a Korean comment that names it. I want one consistent pass that fixes all of them together. Fixing them piecemeal would leave the code half-renamed and harder to grep than it is now.

I will do a plain rename and not add correctly spelled aliases next to the old names. Aliases would keep both spellings alive and defeat the purpose. These are private fields, private methods, locals and a parameter, so no outside caller depends on the old names. PatchComplete is public, but renaming a positional parameter does not affect callers, unless one of them passes it by name. I still need to check that.

The renames that reach beyond C# need the most care. webVIewHost is probably declared with x:Name in the window's XAML. If so, the generated field follows that name, and the XAML attribute has to change along with the code, or the build breaks. Sys_WebVieweUri is a key in the text resources. The key needs renaming in the base resource file and in any localized resource files, and the generated designer accessor needs regenerating. The URI value itself must stay exactly as it is. I also want to search for string-based lookups, such as FindName calls, resource lookups by literal key, or logging that prints these names. A compile would not catch those.

For the comments, I only update the identifier inside the text and leave the wording alone. That covers the ReleaseWebView note, the HTTPIP note and the Korean field description. The logic stays untouched everywhere. The start-state comparisons, the total-bar formula using the percentage parameter, and the order of reset and reload calls all remain as they are.

A test should pin down that nothing observable moved. The solution must build with no leftover references to the old spellings. The web view must still load the same default URL when no pending URL is set. The start button must still switch images and notice-popup visibility across the Update and GameStart states. Closing during an update must still ask for confirmation. The total progress bar must report the same values for given download and patch percentages.